The shared colour constants in Const are meant to be specific shades given as 0–255 byte values, but they don't come out that way on screen. Gold, blue, gray-white, title gold and GoldRed should all render as the exact shades their byte values describe.

Right now each constant calls new Color with integers such as 217, 159, 26. Unity's Color takes floats in the 0–1 range, so these components are way above 1. That means ColorGold, GoldRed and the rest are not the byte shades they were written to be. Only ColorBlue's zero red channel and each constant's alpha stay correct. I could divide every argument by 255f. Constructing with Color32 is cleaner, though, because the byte values stay readable exactly as written. The implicit Color32-to-Color conversion does the scaling, and the fields keep their Color type, so callers don't change. I'm passing an alpha of 255 so that each colour stays fully opaque.

Anywhere that worked around the oversized values, for example by dividing at the call site, probably needs a look. A test should assert that ColorGold and GoldRed equal new Color built from their byte values divided by 255f.